In the zone-line code under ValleLia.Entities, the "unset entity" colour for check mode is read through a bare `SystemColors.CheckModeUnsetEntity`. Elsewhere in the project, system-wide settings are being reached through the `Application` object. This file, which builds outer zone lines and floor lines with that colour, should follow the same path so the project is consistent and still builds as related files change. The colour given to these lines, and the order in which they are added, must stay the same.

Right now, several spots that build a ZoneLine set its Color to `SystemColors.CheckModeUnsetEntity`. Some do it directly on a new ZoneLine. Others place it in a local `color` that is then passed to GetFloorLine. These sit in the start/end line builders and in the two floor branches. One of those branches is the `i == 0 && upperPoint.Z < colorJudgeFloorZ` case that calls GetFloorLine with `true` as the last argument. Each one names `SystemColors` with no qualifier. Nearby work touches code that already reaches shared state through `Application` (PropertyInfos, Debug), and renames the cutting-info getters on the layout objects rather than moving them onto `Application`. Another file in the namespace drops its `Color = ValleLia.Primitives.Color` alias. So the bare name probably no longer resolves, or no longer points at the right thing, once `SystemColors` lives on `Application`.

I will qualify every use as `Application.SystemColors.CheckModeUnsetEntity`. I will not add a using alias or a local static import for `SystemColors`. An alias would hide where the value comes from. It would also run against the direction of the other files, which refer to `Application.` explicitly. I will change only the member access. I leave the surrounding logic as it is: distance setup, the prevZoneLine selection, `++colorCount`, and the GetFloorLine arguments.

I still need to check that `Application` really exposes `SystemColors` with a `CheckModeUnsetEntity` member. Its type must still match `ZoneLine.Color` and the `color` parameter of GetFloorLine, which probably means it is still a ValleLia.Primitives.Color. I should also search the project for other bare `SystemColors.` uses that need the same fix. A test should build zone lines and floor lines through these paths and check that every new line still gets the check-mode unset colour. The floor-branch lines should keep the same count and order in `outerLines`.